When the arrow zone spawns its arrows, they do not appear around the target zone. They end up offset by wherever the zone object sits. Also, resetting the zone, for example when going back to the menu and restarting a level, can leave a pending shooting sequence running against arrows that have already been recycled. Arrows should spawn around the target, and a reset should cleanly stop everything that is in progress.

The spawn loop parents each pooled Arrow to the zone's transform, then sets localPosition from _TargetZone.transform.position plus a random offset within half of Zone on each axis, with z at -15. That mixes a world-space target with a local-space assignment. As a result, the zone's own position is added on top of the target, and the arrows land away from it. Assigning world position after parenting fixes this directly. Converting the target into local space would also work, but it is noisier. PropHolder probably has the same kind of world/local mismatch with Instantiate. A test should assert that every arrow lies within half the zone of the target in x and y.

ResetArrowZone recycles everything in _AllArrow, but any coroutine still running on this MonoBehaviour keeps going afterwards. Calling StopAllCoroutines first ensures nothing touches recycled arrows after a restart. The test should also check that arrows end up jointless and kinematic.